The lobby tests never check what happens on a day when the server's daily quest balance has every quest switched off. The client should still accept that day's list and show an empty quest list, with no stale entries and no hang. Pin this down so a regression is caught.

The existing lobby tests cover daily quests only when the server offers some. The case where every row in the "dailyQuests" array of the server's StaticBalance has "active" set to false goes unchecked. That is a plausible live setting, and the client has to handle it without leaving old quests visible or waiting forever for a non-empty list. I'm adding a test, not changing production code. ClientRun already takes a setup callback that can edit server state before the lobby starts, so I use it to clear the active flag on each row.

The tricky part is knowing when the day's list has arrived. An empty list looks the same as "not received yet." So I wait on Me.dailyQuestsTimeout going above zero, which probably gets set when the daily quest payload lands. Only then do I assert that Env.QuestsManager.GetQuests() is empty. I still need to check that the timeout really is set on an empty list.